Agent tool calls on a tab should be carried out by the tab's own page function, running in the tab's isolated execution context through DevTools, instead of being handed off to HopEngine. Results should come back as plain JSON values that the existing payload handling can read. If the page throws, the tool should fail with a short, readable message taken from the first line of the page's error. Screenshot, PDF export and file upload should keep working through the same page-side route, including the internal renames that change which operation is actually run.

Today every tool call in this method other than `upload_file` goes through the local function `Run`, which wraps `HopEngine.Command(tool, context, documentId, tab.Owner, args, url, previous)` in `AsTask`. `upload_file` goes to `UploadFile`, `screenshot` to `LiveScreenshot`, and `print_pdf` to `PrintFilteredPage`. I want the page function itself to do the work. So `Run` should call a small static helper that issues `Runtime.callFunctionOn` with `executionContextId = context` and `PageFunction.Value`. The helper passes four arguments: the op, the args object, the previously approved node, and the url.

I ask for `returnByValue` and `awaitPromise`, because the rest of this method indexes into the result (`result["payload"]`, the `wait_for` handling) and needs real JSON, not a remote object handle. Upload is the exception. Its drop mode needs the carrier element's object id, so upload gets its own call path that keeps the result remote and sets `userGesture` so the page can open the file chooser. That is why `upload_file` is routed away before `Run` is ever used. If `exceptionDetails` is present, I throw an `InvalidOperationException` with the first line of `exception.description`, or "Page action failed" when there is no description. That keeps stack traces out of the tool error.

`Run` reads `tool` when it is called, not when it is defined. So the renames to `windows_audit_viewport` and to `screenshot` (for the PDF capture) still change the op that reaches the page function, and I update that comment to match. The screenshot path now takes an async scan delegate plus `core`, `context`, `documentId`, an owner and `url`. I pass `tab.Owner!`, which assumes agent-driven tabs always have an owner. That assumption still needs a look. The PDF step consumes the capture the same way as before, now under a new name. The helper takes no cancellation token, so cancellation is still observed only by the existing `token.ThrowIfCancellationRequested()` checks and by the token handed to the screenshot, PDF and upload paths.

Tests should pin down four things. A multi-line page exception surfaces only its first line. An exception with no description yields "Page action failed". The screenshot and print_pdf renames produce the renamed op at the page. A normal call returns `ok` with the page's `payload`.